PlaceBefore is supposed to put the round-end copy directly in front of the card in their shared parent. When the copy already sits earlier among the siblings, it ends up behind the card instead. The result should be "just before the card" wherever the copy starts, so draw order and layout stay correct.

Right now PlaceBefore takes cardRoot.GetSiblingIndex() and hands it straight to SetSiblingIndex on the copy. The existing comment assumes this always moves the card and the siblings after it one place later. That only holds when the copy starts after the card. If the copy starts earlier, moving it out of its slot first shifts the card down by one. The old card index then points just past the card, so the copy lands after it. It is an off-by-one that depends on where the copy starts. The fix is to read the copy's current index and subtract one from the target when that index is below the card's. I prefer this to detaching and reinserting, or to using SetAsLastSibling tricks, because it is a single move and keeps the other siblings' relative order.

The early return for null objects or different parents stays as it is. A copy already sitting directly before the card gets its own index back, so that case is a no-op. The same index logic probably lives in another implementation of this class and needs the identical correction, along with the comment. Tests should cover a copy that starts before the card, one that starts after, and one already adjacent. In each case the copy's index must end up exactly one less than the card's.